In the level's touch handling, a touch that begins on empty space, where the raycast hits no collider, is treated badly. Its Moved, Stationary and Ended phases act on whatever object was picked by an earlier touch. That can drag or release a piece the player never touched. If nothing has been picked yet this session, they fail on a null object. A drag that starts on nothing should do nothing. Only touches that begin on an object should move it. The same touch scripts used in other levels need the same behaviour.

In Update, the Began branch raycasts from the touch position and sets the field g to hit.collider.gameObject when something is hit. Nothing resets g when the ray misses. The Moved, Stationary and Ended branches then check g.name against the fixed names ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play") and act on t, probably through ObjMove. So a touch on empty space reuses g and t from the last successful hit. The existing comment above the Moved branch says this outright: a drag that did not start on a collider works on whatever was picked before. On the first touch of a level, g may be null, and reading g.name would then throw.

The fix ties g to the current touch. I clear g to null at the start of the Began branch, before the raycast, and guard each of the three later phases with g != null. Another option is to keep a separate "picked" boolean, but g already carries that meaning, so a null check is the smallest change. Guarding inside each branch would also work, but putting the check in the phase condition keeps the existing name filters as they are. I only clear g, not t. In the paths shown, t is only read under the g != null guard, so a stale t is harmless as long as t is set from the hit whenever g is, which I should confirm in the Began body. I'll also update the comment so it describes the new behaviour.

Edge cases: a miss on Began now turns the whole gesture into a no-op, including Ended, so any snap or release logic for a previously held piece no longer runs for that gesture. A hit still behaves exactly as before. The other MyTouch* scripts have copies of this same pattern (MyTouch3, MyTouch13, MyTouch68 and others) and need the same edit. A play-mode test should touch an object, release it, then start a new drag on empty space, and check that the first object does not move and no exception is thrown.